The teaching-model popup shows its "teach1" (not logged in) and "teach2" (phone number check failed) warnings through the old language lookup. Those texts should come from the same shared UI resource source the rest of the drawing view now uses, so they stay consistent and localized.

Right now, when the popup opens, two guards run. If DrawView.GetInstance().m_Islogin is false, or LoginWin.RegexHelper.IsPhone(phoneID) rejects the number, the handler shows a timed message, closes PopResoure and returns. Both messages are looked up with LanguageHelper.GetValue using the keys "teach1" and "teach2". The surrounding code is moving to DrawView_UIResource: a sibling file imports that namespace, and s_languageId is now compared as the string "2" rather than the number 2. So LanguageHelper is probably being retired here, or is out of step with that language setting.

I'll swap only the lookup for DrawView_UIResource.KeyResources.GetKeyValue and keep the same keys, the close call and the early returns. That leaves the control flow alone. I use the fully qualified name, but the project still needs a reference to that assembly. I also still need to check that the resource tables actually define "teach1" and "teach2" for each language, because a missing key would give an empty or raw message. A test should drive both guard paths and assert that the localized text appears, that the popup closes, and that no app starts.